When a coupon is applied to an order, the result only says whether it was accepted. Nobody can tell why a coupon was refused. An expired or not-yet-valid coupon, a purchase below the minimum, a coupon tied to another customer's email, an unknown code, a missing order and an already-used coupon all look the same. The result should carry a human-readable message. On success the message should be the coupon's own description. On refusal it should name the specific check that failed, so the storefront can show the customer something useful.

Today `Cupom.Calculate` returns a result whose flags `cupomOk`, `cupomFreteGratis` and the amount `cupomValor` are what the coupon tests check. A refused coupon gives only `cupomOk = False`. The test helper `AddCoupon` fills many columns of `Tb_Cupons`, including type, email, value type, value, the group-2 discount, minimum purchase, free shipping with its CEP range and bonus, and the validity window. It never sets a description, so even if `cupomDescricao` exists in the table, the tests never give it a value.

The need is for the result to explain itself. I plan to surface a message field, `cupomMsg`, on the same result object rather than create a separate error channel or status code. Callers already read fields off that result, and one string the storefront can show directly is the simplest contract. `UpdateOrder` keeps its numeric codes (0, -1 to -4). That path is for the order update, and the existing test that pins those codes should stay as it is.

On success the message should be the coupon's stored description, so a store can write copy like "R$ 10 de desconto". On refusal each check gets its own fixed Portuguese sentence. Both a start date in the future and an end date in the past give "Cupom fora do período de validade.". Below the minimum gives "Valor da compra abaixo do mínimo exigido pelo cupom.". An email mismatch gives "Cupom reservado a outro cliente.". A code with no row gives "Cupom inexistente.". An order id that does not exist gives "Pedido não encontrado.". A coupon already recorded against an order gives "Cupom já utilizado.". The two date failures share one message, so both sides of the window read the same.

Order of checks matters for edge cases. The test asks for "P15" on order 9, a valid coupon on a missing order, and expects the order message. So the order lookup has to give its own refusal and not fall through to a coupon check. For "UNICO", after it has been used, I query through `CalculateWithCep` with a CEP inside the free-shipping range. The used-coupon refusal has to come out of that path too, which probably means the CEP variant shares the same message logic as `Calculate`, or `Calculate` delegates to it. I need to confirm `CalculateWithCep` fills `cupomMsg` everywhere it returns, and that no branch leaves it empty or Nothing. A coupon with no description is the other edge: returning an empty string or Nothing there is acceptable, but I want the behavior consistent.

Beyond the calculation code, the result type needs the new field. `AddCoupon` in the tests gets an optional `descricao` parameter written to `cupomDescricao`, defaulting to Nothing, so existing calls keep working. Any caller that serializes the result, such as the page that shows coupon feedback, probably needs to pass the message through. That still needs a look.

The tests should pin the exact strings. The happy-path test sets a description on "DESC10" and asserts `cupomMsg` equals it. The validation test gathers the refusal messages in order into a list and compares the whole list to the expected array. Those are the five refused codes ("VELHO", "FUTURO", "MIN150", "ANA", "NENHUM"), then the missing-order case, then the used-coupon case. One comparison catches any check that returns the wrong message or one that fires in the wrong order. The per-coupon `cupomOk` false assertion stays inside the loop.